Some scene tests have to guess how many frames a tap sequence needs: the room-search tests ask for 4000 and the intro test for 4500. Those numbers really measure how long the game's real-time waits last. If the waits take longer, a test stops before the last screen is drawn and fails for no real reason; if they take less, the run just idles. For tests that only need the last tap's screen to settle, I want them to run until that screen settles, with a generous upper limit, and never to depend on a hand-tuned frame count.

Today RunFrames always puts "--frames" and the given count into the session's arguments and then calls run.RunToEnd with that same count. So every caller picks a number. RoomListUpdateSearchesAgainThenBackGoesToTheDeck and the password test pick 4000. The intro device test in the other test file builds its session with "--frames 4500" and runs RunToEnd(4500). These budgets stand for time the game spends in real-time waits, so they are fragile. What these tests care about is the screen after the last tap, not how many frames it took to get there.

The session already knows how to stop once the last tap's screen has settled, as long as no "--frames" argument pins the length. That is how plain Run-style taps behave. So my fix is to let a caller pass frames 0 to mean "run until settled". In that case RunFrames leaves out the "--frames" pair, and the call to RunToEnd gets 8000 as a ceiling, so a session that never settles still ends. I could have raised the fixed budgets to a bigger number. That would only push the guess further out and make every run idle longer, so I'd rather depend on the settle signal.

The reason RunFrames exists still holds. A battle on the battle server waits for its replies, and its screen can look settled before the battle is over. Tests that drive battles must keep giving a positive frame count. For any frames above 0 the behaviour is exactly as before: the same arguments and the same RunToEnd count. Only the two room-search tests switch to 0, since their last step is a lobby screen, not a battle result. I'm rewriting the comment over RunFrames so it describes the 0 case and the 8000 cap. The args line has to build the "--frames" part conditionally, because concatenating an empty array is the simplest way to keep it one expression.

The intro test in the other file doesn't go through RunFrames. So I change it directly: it passes no extra arguments to NewDevice and runs RunToEnd(8000), which gives it the same settle-based ending with the same ceiling.

The tests themselves pin the behaviour. The room-list test still expects exactly two TeamBattleMultiRoomSearch calls and a TeamStSearch screen starting with Deck. The password test still expects the four-character prompt and a screen ending in "No rooms open.". The intro test still expects the story talk and Home's greeting. If settling ended the run too early, these assertions would catch it.